The generated controller files in the Tendering controllers namespace have become cluttered. They import dozens of namespaces they never use, and one file declares protected view-element fields that nothing reads. Compiling and reading these files is noisier than it needs to be, and the stray references tie the assembly to projects it does not really depend on. I want these files trimmed down to only the imports and members they actually use. Their behaviour and public surface must stay the same, and the project must still build cleanly.

SalesContractManagementControllerGenerated derives from ContractsManagementManagementControllerBase over SalesContractManagementModel. It declares three protected fields: @_selPaymentConditions as MVCViewSelect, and @_txtValueFrom and @_txtValueTo as MVCViewTextBox. It also imports a long list of namespaces: Model, BusinessObject, Dependency collections, Contracts and its Workflow, Utilities, Security and DynamicModelParsing sub-namespaces, plus MvcLib DataHandling, Filtering and Responses. I believe nothing in the class body needs those namespaces. The three fields look like leftovers that the element initialization, such as InitializePaymentConditionsElement, probably no longer assigns or reads. The sibling generated controllers, including the bulk-action one and the page or widget ones, carry the same kind of dead imports.

The plan is to delete the unused usings and the three fields, and keep the namespaces that are still used: the MvcLib Expressions, Controllers, TreeModel and ViewElements namespaces and Common. I will not suppress warnings or move the fields into a partial. The fields are protected, so a hand-written partial half or a derived controller could still reference them. Before deleting them I need to search the whole solution for _selPaymentConditions, _txtValueFrom and _txtValueTo, including views and any reflection-based binding by name. If anything turns up, that field stays.

Edge cases to check: extension methods brought in only through a using (MvcBase.Extensions and ExtensionMethods are in the lists to drop), and the alias THAttr in the bulk-action file. Dropping an import that an extension call needs compiles only if another kept namespace supplies it, so the build is the check. One sibling file keeps the Marketplace Tendering Models.Generated import but moves it to a different line, which is harmless. A test should confirm the solution compiles and that the affected controllers still render their pages with the payment-conditions and value-range elements.